In the exchange-fluctuation form, the list of months in the chosen year that have movements for an account is held in a variable called mesesGolpe. Nothing about that name tells a reader what the list holds. The same name appears in both places where the yearly month loop is built, and in a comment that explains how it relates to mesesFaltantes. I want the variable and that comment to say plainly what it means, so the two loop branches are easier to follow. Behaviour must stay exactly the same.

Today the form computes mesesGolpe by calling cls.SelectfechaCuentaMeses for the account and year. It reads the "mes" column of each row as an integer, keeps the distinct values and turns them into a list. It then builds mesesFaltantes as the twelve months minus that list. A foreach over totalMeses runs the movement branch when mesesGolpe contains the month, and runs the missing-month branch when mesesFaltantes contains it. The same pattern appears a second time further down, hardcoded to 2019. There the list is a local declared inline, not the variable declared near the top of the first method.

The problem is only readability. The list means "months that have movements", and its name says nothing like that. The nearby comment already describes it as the months of the chosen year that have movements, and says the months found there go through the movement branch. The comment beside the second branch has to name mesesGolpe when it explains why the branch is not an else. A name like mesesConMovimientos carries that meaning directly and pairs naturally with mesesFaltantes. It also stays in Spanish, matching the surrounding identifiers.

I am choosing a plain rename over anything structural. The code hints at a restructure: the two branches could become if/else, since one list is the complement of the other. That would change the shape of the loop, and the existing comment deliberately explains why the branches are separate ifs. Extracting a helper for the duplicated month computation is also tempting, but it goes beyond a naming cleanup. Keeping the change to a rename means the logic cannot shift. The same kind of renaming is being done elsewhere in the project, for example OLeadData, GroupPayment, valorDe and minimalcantidad, so this fits that effort.

Every occurrence has to change together or the build breaks. In the first method that means the declaration, the assignment from SelectfechaCuentaMeses, the Except call that builds mesesFaltantes, and the Contains check in the loop. In the 2019 method it means the inline declaration, its Except and its Contains. The comment "Not an else branch: mesesFaltantes is the complement of …" must name the new identifier too. With the longer name it needs rewrapping so the line lengths stay reasonable. I should also search the whole file for any remaining mesesGolpe references outside these spots. The two declarations sit in different methods, so they do not clash with each other.

The edge cases are unchanged because the expressions are identical. If SelectfechaCuentaMeses returns no rows, the list is empty and all twelve months are missing. Duplicate month rows still collapse under Distinct. A "mes" value that Convert.ToInt32 cannot handle would still throw just as before. The comment above the column access suggests the column name could differ, and this rename leaves that question alone.

For testing, a compile is the main check. Beyond that, running the calculation for one account and year before and after should give identical output. A year with some months that have movements and some that do not is the best choice, because it exercises both branches. The 2019 path should also give the same grid contents. If there is an automated test around the month split, it should check that the list with movements and mesesFaltantes together cover months 1 to 12 with no overlap. That property is what the renamed comment now states.